Several locals in the desktop host's relay admission and launch code have names that do not match what they hold. The relay greeting result is called `greeting` but is really the app-tools pipe path. The random server token is called `generation`, a word this code already uses for member numbering. The local-work flag is `captured`, command-checker lambda parameters are `software`, and the auth text is `fixtureAccount` even outside fixture runs. This misleads anyone auditing admission and launch logic. Rename these locals to describe their contents, with behaviour left exactly as it is.

In the relay connection path I read the greeting under a linked cancellation token that stopping cancels as well, with a 3000 ms limit. `ParseRelayGreeting` returns a string that I store in `greeting`. That string then goes to `DesktopNative.VerifyAppToolsPipe` along with the primary app and target executable, and it becomes the last argument of `DesktopBridgeMember`. So it is the app-tools pipe path, not the greeting, and naming it `greeting` hides that a null means "no pipe to verify", which leaves `managedRelayApp` null and `HasVerifiedAppBroker` false. I will call it `appToolsPipePath`.

In `StartListenerAndAppLocked` there are three more misleading locals. The first is `captured`. It is a snapshot of `configuration.BlockLocalWork`, and it feeds `DesktopLocalWorkPolicy.Configure`, `ConfigureIndependentLocalWorkCli` and `appliedBlockLocalWork`. Naming it `blockLocalWork` makes it obvious the same value flows to all three. The second is the Base64 token handed to `DesktopWebSocketServer`, which is called `generation`. That clashes with `transaction.Generation+1` used for member numbering a few dozen lines up, and a reader could easily think the two are linked. I will call it `credential` and adjust the comment about the 43-character URL-safe string to match. The comment's arithmetic stays correct: 32 bytes give 44 characters with one padding sign.

The lambda parameter `software` appears in both `VerifyDisabledAppCommand` delegates, the one given to the member and the one given to `ContinuationAdmission`. The value is a command being checked, so `command` fits. The lambdas still capture the same things as before: `primaryApp` in the member case and `app` in the continuation admission case. Renaming only the parameter does not alter which app identity each checker binds to, and I must keep that distinction intact.

In the continuation navigation path, `fixtureAccount` holds whatever `Files.ReadAuth` returns for the session home's auth.json. That read is not limited to fixture runs, so `accountText` is more accurate. The null check that passes a null account to `RequireContinuationTarget` stays as it is.

I considered going further, for example renaming the `DesktopBridgeMember` constructor parameter or `ParseRelayGreeting` itself. But those are members whose callers and tests I would need to check first, so I keep this to locals and lambda parameters, which cannot affect anything outside their methods. Alongside this, the same kind of cleanup is happening in the host program entry point, the session client and the relay code, where names like `write2` and `appParent` are being clarified. There is also a history reply bound that is switching from a literal to a shared constant. That last one is not a pure rename, so it is worth checking separately that the constant's value matches the literal it replaces.

There is no new behaviour to pin down. What a test or review should confirm is that nothing moved. The greeting timeout and close code 1008 on failure stay the same. The member still gets `HasVerifiedAppBroker` only when `managedRelayApp` is non-null. The server receives the same kind of URL-safe token. `appliedBlockLocalWork` still equals the configuration flag read at launch. The existing relay admission and continuation tests should pass unchanged, and compiling cleanly confirms that no stale name was left behind.